Across the RDPMan main form, the event handlers follow one noisy habit. They construct a throwaway TreeNode or NodeInfo and then overwrite it straight away with the selected node, an event node, a cast Tag or the result of Nodes.Add. The same allocate-then-reassign pattern appears in a few other places in the project: a Region array, an unused row count, a registry check flag and an mstsc version number. I want these collapsed into direct initialisation so the code reads plainly and stops allocating objects nobody uses. Behaviour must stay exactly as it is today.

Nearly every handler in the main form starts the same way. It writes `TreeNode nSelect = new TreeNode();` and then `nSelect = treeViewRDP.SelectedNode;`. Next comes `NodeInfo mInfo = new NodeInfo();` and then `mInfo = (NodeInfo)nSelect.Tag;`. The first object of each pair is never read before it is replaced. It only costs an allocation and two lines of noise. The same shape turns up when a node is created: `tnNew = tnTarget.Nodes.Add(...)`. It also turns up in the drag-and-drop code, in MoveNode's parent clone and sibling NodeInfos, and in the XML export walkers. Because it is copied so often, readers may think the `new` matters, for example as a fallback when the Tag is null. It does not, because the assignment that follows always replaces it.

The fix is to declare each variable at the point where it first gets its real value. I prefer this to other cleanups such as switching to `var` or pulling out a helper like "get selected NodeInfo". Those would also reshape control flow or hide the null checks. The main-menu handlers deliberately check `nSelect == null` before they cast the Tag, and the context-menu handlers deliberately do not. I keep the declared types explicit so the casts and comments stay where they are.

The edge cases follow from what the dummy objects could have masked, and they are the reason this is safe. In every case the placeholder is overwritten before any read, so a null SelectedNode or null Tag behaves exactly as before. A null is still null, and a dereference still throws into the surrounding try/catch, which shows the message. `tnTarget.Tag == null` in the mouse-click handler and `ikkaiNode != null` in the drag handlers still see the real value. In MainMenuItemImport_Click, `mInfo` is later reassigned with `new NodeInfo()` for the imported item. That reassignment is real use and stays. In the FileDrop branch, `tn` is declared just after the comment block instead of just before it. The check against `tn == null` and the Item type is unchanged.

A few other files carry the same pattern, and I handle them alongside. Before calling MeasureCharacterRanges there is a pre-sized `Region[1]`, and the call's result replaces it. The version number defaults to 5 and is then overwritten by `_RDP.GetVersion()`. The registry flag is initialised to false before `CheckRegistry`. In the OleDb execute method, `rCnt` holds the ExecuteNonQuery result and is never read. There I drop the variable and just call the method. I should still check that no later line in that method reads `rCnt`.

One subtle point is the version default. If `GetVersion` throws, the old default of 5 was never observable, because the exception leaves the try block before `iVersionNo` is used. Direct initialisation therefore keeps behaviour the same there too. The same reasoning covers `regions`: an exception from MeasureCharacterRanges never reached any use of the placeholder array.

There is no behaviour to test beyond what already exists. What a test or manual pass should confirm is the following. The context-menu connect, edit and delete actions still act on the selected node. The main-menu actions still return quietly when nothing is selected or the node type is wrong. Import and drag-drop still add item nodes under a Root or Category. Move up and down still reorders siblings. The XML export still writes the same tree.